Rule expressions give wrong results when the process runs under a culture that uses a comma as the decimal separator, such as de-DE. A context variable of 1.5 or a property string "1.5" is mishandled. Numeric rules should evaluate the same whatever the current culture is.

The evaluator turns values into NCalc expression text. Null, strings and bools have their own cases, but every other value falls through to value.ToString(), which follows the current culture. Under de-DE, a double 1.5 becomes "1,5", and the expression parser will not read that as one number. Going the other way, string properties are parsed with double.TryParse(s, out var d), which also uses the current culture. So "1.5" is read wrongly, or not as a double at all. I'm fixing both sides at the source: the fallback formatting goes through Convert.ToString(value, CultureInfo.InvariantCulture), and the double parse uses NumberStyles.Float with the invariant culture. Changing the process culture globally would be the wrong kind of fix. The int.TryParse case stays culture-default.

For the test, I set CurrentCulture to de-DE inside a try/finally so the original culture is restored. I put Rate = 1.5 in ContextVariables and Share = "1.5" in Properties, then assert that "${Context.Rate} < 2 && Share < 2" evaluates to true. That covers both the formatting path and the parsing path.